The commit path allocates and converts more than it needs to. The pipeline casts objects that are already objects, the memory store copies its input list, and StoreResult.From keeps a needless temporary. This should be simpler, with commit behaviour unchanged.

In NeptuneStorePipeline, the start event's item list is built with objs?.Cast<object>().ToList(). The Cast makes the left side a List<object> whatever objs holds, so the fallback to new List<object>() type-checks either way; the Cast is only a no-op if objs already holds plain objects. Calling ToList directly still gives the event its own copy. A null objs still gives an empty list, and CommitAsync still throws on it, as the comment says. The event object is still reused for the finish event, so I'm not touching that.

In the memory store's CommitAsync, items is already a List<object>, and the extra list copy only feeds the added/updated filters and AddRange. I'll use items directly. Both filters still run before AddRange, so they still reflect the cache before the commit. AddRange now receives the caller's list, so I need to check that it doesn't keep or change that list. StoreResult.From can simply return the initializer.

A test should pin down three things: the start event's count and items for normal and null input, and added versus updated for a mix of new and cached ids.